When I save the project layout with the asset browser open, then close the browser and load that layout back, the browser should reopen, just as it would through the load-layout command. Editors, the sound mixer, and the texture and audio groups windows are expected to behave the same way. The layout file is meant to bring the workspace back as it was saved. Windows that stay closed after a load make saved layouts unreliable, so this restore needs to work and stay covered by tests.

The asset browser tests run through a shared harness. It opens the browser with `open_asset_browser`, runs the test body, then destroys `module.Window` before closing the desktop, because the browser's tree would otherwise go on answering frames after the project. Nothing checks that the browser survives a save and load of the project layout. I need a test that pins that down, alongside the matching ones for the editors and groups windows, and the restore itself probably needs work elsewhere.

The module's instances live in a private static `ms_moduleInstances` list. I read it through reflection and compare counts rather than looking up a particular window. The test saves with `ProjectLayout.SaveAtPath` to a file in the project directory, then closes the browser's window with `eWindowCloseReason.Cancel` and asserts the count drops by one. It then calls `ProjectLayout.LoadLayoutFile` on the same file, the way the load-layout command loads it, and asserts the count is back. Counting instances avoids depending on window titles or the desktop's active window. The reopened browser is a new instance, so the test destroys the last entry's window itself, for the same reason the harness destroys the original one.

Closing the original window leaves the harness's `module.Window` probably null by teardown time. An unconditional `Destroy` there would then fail, so the harness should destroy it only when it is still present, using `?.Destroy()`. Other tests that leave the window open keep the same cleanup. Whether the layout code already writes the browser into the saved file, or needs changes to save and restore it, still needs a look.